Rendering a movie moves the shared view camera along the animation path, and when the movie finishes the camera stays wherever the last frame left it. Only the show/hide state of the level's elements is put back. After a movie or playlist render, the view should return to the camera position and settings the user had before starting, so the user does not lose their viewpoint.

Today the movie code records, before rendering, which elements of the active level are visible. It keeps them in `_visibilityBefore` through `SaveElementsVisibility`, and `RestoreElementsVisibility` applies them again at cleanup. Nothing records `Get.Camera`, yet the animator drives that camera frame by frame. So the user's view ends wherever the animation stopped. The cleanup code then builds a viewpoint from the current camera and activates it, which probably locks in the wrong position. I'll clone `Get.Camera` into a new static `_cameraBefore` alongside the visibility snapshot. At restore, I'll copy it back with `Assign` onto the live camera instead of swapping the instance, because other code likely holds a reference to that camera. Then I'll clear the field so a second restore does nothing.

Since the methods now cover more than visibility, I'll rename them to `SaveViewState` and `RestoreViewState`. Both render entry points and the cleanup path must call the new names. The camera restore has to run before `CreateViewpointInCurrentCamera` in cleanup, and the rename keeps that order. Both the saving and the assigning need null-conditional guards for when no camera exists. A test should move the camera during a render, finish or abort it, and check that location, pan, tilt and projection match the values from before.